The phone's sync pulls down every work order for the site, including ones already completed (1005) or closed (1006). Those finished jobs clutter My Work and the round. Only open work should reach the device, and work finished on either side should leave it.

Right now the My Work test expects all 9 seeded work orders to appear in SegmentedFilteredWorkOrderList. The sync test expects the range 1001 through 1009 in the local WorkOrderMaster. That is the root of the problem: the download takes the site's work orders without looking at their status, so 1005 (completed) and 1006 (closed) land on the phone. The fix belongs in what the sync selects, probably a status filter on the server query, not in hiding rows in the view model. Filtering only in the view would leave stale rows in local storage and would keep a round's completed work order looking like the round's existing one.

Once the sync narrows, the My Work test has to expect 7 items. The wait after selecting the PD filter should then compare against 7 instead of 9, or the Until would pass too early. The late-work assertions can stay as they are. A separate test should pin down the other cases. A work order the phone completes should upload its hh status "C". One closed on the server afterwards, like 1003, should drop off the phone. And the round should be able to start again.